The replication conflict converters still use old conflict kind names (AttributeChanged, ElementRemoved, ElementAdded), and one uses a third set (WasChanged, ChildWasChanged and so on). The enum now has one naming scheme, so these converters must use it. Each kind should still get the same icon, brush, text and visibility as before.

The icon converter casts the bound value to ConflictKind and picks a resource key with Application.Current.TryFindResource. AttributeChanged maps to the attribute icon, ChildChanged to the child-changed icon, ElementRemoved to DeletedInSourceIconResourceKey and ElementAdded to DeletedInTargetIconResourceKey. Anything else returns null. The resource keys already use the deleted-in-source and deleted-in-target wording, and the enum has moved to that wording too. So the old member names are the only thing out of step, and they probably no longer compile. I will switch each case to the matching member: Attribute, DeletedInSource and DeletedInTarget. ChildChanged stays as it is. I could add enum aliases for the old names instead, but that would keep two vocabularies alive, so I will change the call sites.

The same change is needed in the other converters: visibility, brush, description, detail text, selection enabling, and the one that also matches on ImportType. The mapping must stay exactly the same. Removed becomes deleted in source, and added becomes deleted in target, never the reverse. A test should check that each kind resolves to its own icon key, and that an unmapped kind or a missing resource still gives null without throwing.